The schedule enums define several members that are just aliases for others: Descending/Ascending, MonthlyDay/MonthlyWeek, YearlyDay/YearlyWeek, and Weekday next to WeekDay. Because two names share each value, code and tests pick names inconsistently. Each value should have exactly one name.

Right now ScheduleEndAccountCondition sets Descending equal to TargetBalance and Ascending equal to SpecificBalance. ScheduleRecurrenceType maps MonthlyDay, MonthlyWeek, YearlyDay and YearlyWeek onto Monthly, MonthlySpecialized, Yearly and YearlySpecialized. The weekday enum has Weekday as an alias of WeekDay. Since every alias shares a value with its target, dropping the aliases leaves all numeric values the same, so stored schedules probably still read back unchanged. That only holds if nothing persists or parses these enums by name, which I still need to check. I am keeping the descriptive names because they describe what the value means, which the direction names and Day/Week suffixes do not.

Every use of a removed name has to move to its kept name. In the budget schedule editor that means Descending becomes TargetBalance and Ascending becomes SpecificBalance, including the equality check that follows. MonthlyDay, MonthlyWeek, YearlyDay and YearlyWeek become their base names in both the editor and the occurrence tests. I also still need to search for any use of Weekday. The existing tests should keep producing the same dates, such as the 31st falling back to the last day of shorter months. That shows behaviour is unaffected.